Loading gameplay with a scenario scene that has no ScenarioController crashes with a null reference during skydome setup, even though building the scenario objects already tolerates the missing controller. Such scenes should load cleanly, skipping scenario-specific setup.

In the loading coroutine, `scenario` comes from FindObjectOfType<ScenarioController>() and can be null. The existing comment already says so: the build step skips when it is null, but SetupSkydome is still called on it. After the aircraft scene loads, the code looks up the SkydomeController and calls scenario.SetupSkydome(skydome.transform) without any check. A scene with no controller therefore throws there, and the rest of the coroutine, including the WaitForSeconds and anything after it, never runs.

I'll guard the SetupSkydome call with the same null check on `scenario` and reword the comment so it says both steps skip. I could instead bail out of the whole coroutine early when there's no controller, but the later steps probably still matter for such scenes, so a local guard is the smallest fix. `skydome` itself can also be null when no scene provides one. That's a separate case I'm leaving alone for now and may want to look at. A test should load a scenario scene without a ScenarioController and confirm loading finishes without an exception.